In the roulette mini game, releasing the right mouse button removes chips from every bet spot, not just the one under the cursor. A right-click should take back only the chip on the spot being pointed at and refund it. Other bets must stay on the board.

Each BetButtons instance checks Input.GetMouseButtonUp(1) in its own Update. That input is global, so one right-button release fires on every bet button in the scene. Each of them then runs its removal logic, which branches on RouletteMiniGA.Instance.CancelIsSelect, and the player loses all bets instead of the one they clicked. The component already implements IPointerEnterHandler and IPointerExitHandler. The smallest fix is to track a hover flag there. It is set at the very top of OnPointerEnter, before the StopBetting early return, so the flag stays right even while betting is locked. It is cleared at the start of OnPointerExit. Update then gates the right-click on that flag. I prefer this to raycasting from Update, because the event system already knows which spot is hovered.

The existing cancel-mode test should grow to pin this down. It places chips on N0, N5 and R4. It cancels N5 and checks the credit went down by 200 and the total reads 200.0. Then it enters R4 and right-clicks. R4's chip must vanish, N0 must still hold 100, and the total must drop to 100.0.